The main loop of the loot simulator uses single-letter and misleading local names, and that makes the code hard to follow. The kill counter is called `i` and the right-hand column row index is called `x`. Two per-drop amount variables have names that match the wrong item: the torstol amount is `gco` and the runite ore amount is `ur`. Anyone reading or editing the display or drop code has to work out what each variable means. I want the names to describe what they hold, so the loop is easier to maintain. The simulator's behaviour and output must not change at all.

Right now the loop counts kills in `i`. It starts at 0 and goes up once per pass after that kill's rolls. When every tracked rare has dropped and `finishkc` is still 0, `finishkc` is set from it. It is also printed on the "KC:" line. The redraw code keeps a local `x` that starts at 0. Each right-column entry calls `Console.SetCursorPosition(50, x++)`, and so do the blank spacer rows. Only comments explain what `i` and `x` mean, and in the rolling branches the names get worse. The grimy torstol branch keeps its rolled amount in `gco`, which looks like it is short for cadantine. The runite ore branch uses `ur`. Neither name tells a reader which item it belongs to.

The underlying issue is readability. `i` reads like a throwaway loop index, but it is the kill count and it outlives each pass. `x` usually means a horizontal coordinate, yet here it is passed as the row argument while the column stays fixed at 50. Anyone who copies that pattern could easily put the variable in the wrong argument. In the drop branches, someone adding a new item would likely copy an existing block, so names that match the item keep those copies honest.

I'll rename `i` to `kc`, because `finishkc` already uses that abbreviation and the screen prints "KC:". I'll rename `x` to `row`, `gco` to `gto` to match `grimyto`, and `ur` to `ru` for runite. I could have chosen longer names such as `killCount`, but the file already uses short lowercase names like `grimyto`, `runiteore` and `finishkc`. Keeping that style makes the new names fit in. I'm also not turning the repeated `SetCursorPosition` calls into a helper or a loop. That would change structure and belongs in a separate change, while this one should stay a pure rename.

Every use has to be renamed together. For `kc` that means the increment, the `finishkc` assignment and the KC `WriteLine`. For `row` it means every `SetCursorPosition(50, …)` call in the right-hand column, including the blank spacer rows. For `gto` and `ru` it means the accumulate, the `totalsum` addition and the `lootsim[2]` string in each branch. The comments that name `i` and `x` need rewording too, so they don't point at names that no longer exist. I should also check for any other `i`, `x`, `gco` or `ur` in the rest of the method that belongs to a different scope. The rare-count block is placed at fixed row 27 and probably doesn't use `x`, but I'll confirm that.

A few edge cases matter. `kc` must keep its order relative to the completion check: the increment still happens before the `finishkc == 0` test, so the first completing kill is recorded correctly. `row` is declared inside the loop body and reset to 0 on every redraw, and that has to stay true. `gto` and `ru` are locals scoped to their branches, so they can't clash with other locals. I still need to check that no other local in those scopes is already called `kc`, `row`, `gto` or `ru`.

This code has no automated tests that I know of. If I add one, it should confirm that the same `Random` seed produces the same output before and after the rename: the same KC value, the same finished-on KC, and each right-column item on the same row. In practice, a clean compile plus a few key presses comparing the screens should be enough.